When mileage is cumulated per mileage rate, the cumulative total can count invoices that the year/period filter had already excluded. It can also throw when an invoice in the set has no value. Totals should count only the invoices that survived the earlier filters, and an invoice without a value should count as zero.

In the per-rate branch I pass `invoicesInSameYearOrPeriod` as the list to filter, but the fourth argument to `GetInvoicesByIkrate` is the vehicle's whole `InvoiceList`. That list is null if there is no vehicle. That argument is probably where invoices are looked up or pulled back in. So invoices outside the period, or already dropped by other filters, can end up in the cumulative sum. The fix is to pass the already-filtered list as that argument too. The other call site passes `InvoiceList` the same way, so it gets the same treatment with `invoicesWithExtraData`. That keeps the rule that credits only cancel sources which survived the date, mission and rate filters. Whether the parameter is still worth keeping needs a look.

In the sum, `result` comes from a ternary whose branches are `i.Value` and 0, so it is nullable. Calling `.Value` throws when an invoice has no value, and `GetValueOrDefault()` counts it as zero instead. Tests should pin down two things. Invoices outside the period must stay out of the per-rate total, and a null-valued invoice must not throw.